In TaskDataManager, the daily task code reads the "DailyTaskData" player pref and splits it on underscores into a local list named serverData. The name is misleading: this data comes from local player prefs, not a server, and it holds today's task type IDs. Please rename the local so the replacement and progress-recording logic reads truthfully. Behaviour must stay exactly the same.

Two methods do the same thing. Each reads the "DailyTaskData" string from PlayerPrefManager, splits it on '_', and turns the parts into a List<string> called serverData. The first uses it while picking a random replacement task: it checks that the candidate taskType is not already in the list and differs from dailyType, then rebuilds the joined string with dailyType swapped for the new type. The second returns early when typeStr is not in the list. The comment there says progress is recorded only for types in today's list. Nothing in these lines talks to a server. The list is just the stored task type strings, so the name invites someone to look for network sync that isn't there. I'll call it taskTypeList, since that says what the elements are.

This is a rename of a local in each method and nothing else. The Contains checks, the Select/Join rebuild and the early return stay the same, and the pref key and separator do not change. I'm renaming only the local, not pulling the repeated read-and-split into a helper. That would be a separate change. There is nothing new to test. Existing behaviour, such as a non-listed type being ignored and the replacement keeping the other entries in place, should keep passing.